Several of the SQL-rewriting helpers in this service class store the result of a regex replacement in a local variable, such as text1 or value, and then return that variable on the next line. The extra locals add noise and no meaning, and they make these small conversion helpers harder to scan when reading or reviewing the dialect-translation code. I want these helpers tidied so each returns its replacement result directly. Behaviour must stay exactly the same: same patterns, same options, same evaluators, same output strings for every input.

Right now the CASE/WHEN converter, Left_to_substr, the str-removal helper (SqlLite_去掉str函数) and the format-to-round conversion each call Replace, either Regex.Replace or myRegex.Replace, assign the string to a throwaway local, and return it on the next line. Nothing reads the local between assignment and return. It isn't passed anywhere, logged or inspected. So the variable is pure ceremony. That's the whole need: a readability cleanup in code that is already dense with long regex literals, where every extra line pulls attention away from the pattern that actually matters.

I'll collapse each of these into a single return of the Replace call and leave the arguments untouched. That means the same pattern strings, the same RegexOptions.IgnoreCase | RegexOptions.Compiled flags, the same MatchEvaluator targets (myConverter.Evaluate, Left_to_substr_once, SqlLite_去掉str函数_Once, CorrectString), and the same receiver in the CASE case, myRegex. The [MethodImpl(MethodImplOptions.NoInlining)] attributes stay. I'm not touching them, because they may be relied on for stack-based diagnostics or similar. The explanatory comments above the str and format replacements stay too, since they describe the pattern, not the variable. I could go further and rework how the regexes are built, for example caching them as static fields, but that would change construction and compilation behaviour. It belongs in a separate change, if anywhere.

Evaluation order and exceptions are unchanged, because the same expression is evaluated and its value returned. Null input still reaches Regex.Replace as before. No other files are part of the same tidy-up; the only edits are these four returns in this class. For tests, existing conversion cases should pass with identical output. Useful anchors: a CASE/WHEN/ELSE/END expression, left(x, 3) becoming the substr form, str(x) collapsing to x while a str call with a comma is left as it is, and format(x,'0.00') becoming round(x).